The generic `Pool<T>` has had its constructor and `Get` parameters renamed. The constructor now takes `initialCapacity` and `recycle`, and `Get` takes `growCount`. The world event code still calls the pool with the old named arguments, so it no longer matches the pool's signatures. The event, effect and creation-params pools need to call the current API so the project builds again and keeps its existing pooling behaviour.

The world event code keeps two static pools, one for `StaticWorldEvent` and one for `WorldEventEffect`. Both are built with named arguments `capacity:` and `recycleAction:`, and each recycle delegate calls the item's `Recycle()`. When an event is created, `_eventPool.Get(capacity: EVENT_POOL_CAPACITY)` fetches an instance. The `WorldEventCreationParams.GetFromPool` helper calls `_pool.Get(capacity: 16)`. Because these are named arguments, renaming the pool's parameters breaks every call site. The argument values are fine; only the names are out of date.

I am updating only the argument names. The constructors get `initialCapacity:` and `recycle:`, and the `Get` calls get `growCount:`. The values stay the same: `EVENT_POOL_CAPACITY`, `EFFECT_POOL_CAPACITY` and 16. I could switch to positional arguments, but named ones keep clear what each number means. For `Get` in particular, "growCount" says the value is how much the pool grows when it runs out, which "capacity" hid.

Other callers of `Pool<T>` across the project probably need the same rename, so I still need to search for them. A build is the main check. A simple test should also confirm that objects taken from the event and effect pools come back recycled and are reused.